Under Mono, if one graph window is maximised and I open another graph from the menu (for example the vapor line temperature graph while the BACnet timeout graph is maximised), the new window opens maximised but its controls appear outside it or go missing. This is tracked as J27. Every control should sit in the new window, as it does on Windows.

The new graph takes its maximised state from the one already maximised, and under Mono's XplatUI the native child windows for its controls apparently end up parented somewhere other than the form's own handle. The likely cause is the handle being recreated when the window state changes during show. I still need to check exactly where the form code sets WindowState relative to handle creation, and probably defer or reorder that step so children are created against the final form handle. I prefer that over re-parenting controls after the fact.

The test has to pin down what the user sees. I open the BACnet timeout graph, maximise it, then open the vapor lines graph and pump messages. The new form must be maximised, EEV1VaporLineChkBox must have a handle, and no control directly in the form's Controls collection that has a handle may report a native parent other than the form's handle. I query that parent through the non-public XplatUI.GetParent using reflection. I assert on the control names so a failure lists which controls escaped.